Scheduled Slack migrations cannot be edited from the scheduled migration plan screen. When I open a Slack-to-Teams job, whether it is channels, channel contents or conversations/chats, no settings screen appears. File system jobs already open their own settings screen and hide the job list while it is shown. Slack jobs should behave the same way: the right settings screen for the job's kind should open, and closing it should bring the job list back. This matters because without it the only way to change a scheduled Slack plan's settings is to recreate the job.

The plan screen's view model switches on the selected job's MigrationModule. For the file system modules it creates the matching settings view model from ScheduleMasterItem, the items and _viewModelId, assigns it to a property the view binds a ContentControl to, and collapses JobsVisibility. There are no cases for MigrationModule.SlackToTeams or SlackToTeamsContent, so a Slack job falls through the switch. No settings screen appears and the job list stays visible.

I'll follow the file system pattern. I'll add three notifying properties, one each for the Slack channels, channel contents and conversations settings view models, and give each switch case the same shape: construct the screen, then collapse the job list. The awkward part is that the channels wizard and the conversations wizard both plan under SlackToTeams, so the module alone can't pick the screen. A conversations job's source items are chats, and each carries a ChatType in its serialized SelectedSourceItems. The cheapest discriminator is to check whether items[0].SelectedSourceItems contains the quoted "ChatType" key. The alternative is deserializing the JSON into the Slack models, which would tie this switch to those types. A string check is crude but sufficient, because plan items are written by our own wizards. I'll use the null-conditional so a missing SelectedSourceItems falls through to the channels screen. I'm relying on items being non-empty, as the existing cases probably already do. That is worth checking.

Elsewhere, the dialog-closed handler in the other part of this view model needs a branch for the three Slack settings types. It should null all three properties so the ContentControl empties, and the existing tail then makes JobsVisibility visible again. The view also needs ContentControls bound to the three new properties, the same way the file system ones are bound. That still needs checking when I edit the XAML.

For tests, I want to pin down three things. A SlackToTeams plan whose source items contain ChatType opens the conversations screen. One without ChatType opens the channels screen. SlackToTeamsContent opens the contents screen. In every case the job list is collapsed on open and shown again once the corresponding close message arrives.